When GSTR-1 is submitted to the GST portal, the GSTR1Submit record is inserted inside a transaction. Today that transaction is left open whenever the portal reply is not a clear success or a clear error. This happens when the HTTP call fails, when status "1" comes back with an empty reference_id, or when an exception is thrown. The user gets no message in these cases. Any outcome other than a real success should roll back the insert and tell the user the record could not be saved.

Today, after posting the file, the code checks GSTNFileResponse. It commits only when status_cd is "1" and reference_id is non-empty, and in that case it also sets ValidateFile to true. A second branch handles the case where the portal returns an error object: it rolls back, shows error.message and returns.

If the HTTP call fails, GSTNFileResponse stays the empty object, so status_cd and error are both null and neither branch runs. The same happens with status "1" and an empty reference_id. In both cases the transaction is neither committed nor rolled back, and the user is not told anything. The catch block has the same gap: it only logs the exception, so an exception raised after the transaction began also leaves it open.

I don't want to add more else-branches for each odd reply shape. Instead, right after the existing branches, I'll test ValidateFile itself. Since ValidateFile becomes true only on the commit path, checking "if not ValidateFile then roll back, show a generic upload-failed message and return" covers every non-success case at once, including reply shapes I haven't thought of. The error branch already returns, so it will not roll back a second time. In the catch, I'll add a rollback before logging. Whether RollbackTransaction is harmless when no transaction is open, or when the commit already happened, still needs a look in DALDatabaseFunctions. I'll also update the comments that currently say neither branch runs.

Tests should drive the form against the test portal. A full success should leave a committed GSTR1Submit row. A failed call, or a status "1" reply with an empty reference_id, should leave no row and show the message.